Today, the only way to open a launch's groupings (CLancamentoAgr) is to hand over a SQL query string and its parameters. The same holds for a document's launches and a document type's documents. I want these sets opened straight from their indexes, bounded by the parent record's key, so callers can navigate and seek without writing SQL. I also want the lookup of article groupings to build its record through the current type name.

Right now CLancamentoAgr has only one constructor. It takes a query string and SqlCeParameters and opens the result through base(qry, db, parameters). Every caller has to write SQL just to get the groupings of one launch. The sibling classes are getting index-based constructors: CLancamento opens on Lan.Key.AI_DocAI_LanMovStock bounded by AI_Doc, and CDocumento opens on DocFch.Key.TpDocNrDoc. So I'll add CLancamentoAgr(lan, db), which opens on LanAgr.Key.PK with the range running from (AI_Lan, 0) to (AI_Lan, long.MaxValue), then calls Init(lan) as the query constructor does. Because the range starts at 0, rows with a negative AI_Agr would be left out. That is probably fine, but I want to check it.

The article-grouping lookup still builds TBL.ArtAgrRec. The FK in the grouping table now refers to ArtAgr.NAME instead of StkAgr. I'll use ArtAgrRec unqualified, which probably needs the matching namespace import. A test should open the set for a launch, read only that launch's groupings, and use Get to find a known AI_Agr.